When the archive assistant is paused, its timer re-runs the server handshake on every interval. If the server refuses that handshake, the exception escapes on the timer thread and can take Outlook down. The refusal should be caught and traced the same way it is at start, leaving the add-in running and the assistant paused.

The pause timer's callback calls archivingCoordinator.ClientProxyArchiveAssistant.Initialize(true, null) directly and stores the result in initData. Nothing catches what Initialize throws. A refused handshake, such as a LicenseExpiredException, is therefore an unhandled exception on a thread-pool timer thread, which ends the host process. The start path probably already routes the same handshake through ErrorCatcher, so I do the same here. I wrap the callback body in ErrorCatcher.WrapAndUpdateStatus with this class's traceCat and invoke the returned delegate inside the lambda. A local try/catch would be the other option, but it would bypass the shared tracing and status handling.

On a failure, the assignment is skipped, so initData keeps its previous value. The timer keeps its interval, and the next tick simply retries. The callback still only refreshes init data and never resumes archiving. A test should drop the server's licence while the assistant is paused. It should then check that the manager's "Error caught." trace with the exception type appears, that the state stays Paused, and that the mail is not archived.